In the one-key equipment refine panel, pressing to change the target level when refine stones can't cover the new amount shows a "not enough" tip. The stored level still moves, though, while the displayed costs stay at the old amount. The stored level should stay in step with what the player sees.

Right now the adjust method adds the step onto m_needLv. It clamps the result to at least 1 and to no more than m_maxLv - m_curRefineLv. Then it calls checkIsEnougth(m_needLv). When that check fails, it shows system tip 11104 and returns. By then m_needLv already holds the new, unaffordable amount, but the costs on screen were never refreshed. The stored target and the displayed costs now disagree, and a later refine request could probably use the bigger number. The existing comment even says so.

The fix is to remember the value before the step and restore it when the stone check fails. The alternative is to refresh the costs to the new amount, but that would present an unaffordable state as current, so reverting is better. The clamping stays as it is.

A test should start at an affordable level, step to an amount the stones can't cover, and assert two things: m_needLv equals the previous value, and the tip appears.